When the options dialog is cancelled after the full-screen checkbox was toggled, the screen stays in the new mode even though the other settings are rolled back. Cancel should restore the previous full-screen state along with sound, cursor, language and help.

Restore in SaveData puts back the backed-up fields and then re-applies them through Main.main: music volume, SFX volume, custom cursor and language. Full screen is missing from that re-apply step. Toggling cbFullScreen probably switches the display right away, so Cancel leaves the screen in the toggled mode while the saved settings no longer match it. I'm not certain whether FullScreen itself is reset from a backup field inside Restore. That part of the method needs a look, because re-applying only helps if FullScreen already holds the old value at that point.

The fix is to call Main.main.SetFullScreen(FullScreen) next to the other setters in Restore, and to mention full screen in the summary comment. Routing it through the existing setter keeps it consistent with how the other settings are applied. Setting UnityEngine.Screen directly would skip any extra work SetFullScreen does.

The options test should toggle cbFullScreen, press btCancel, and assert that Screen.fullScreen is still true. The switch may take a moment to apply, so the test should wait a few seconds before checking.